The settings form hard-codes the string "xx" to mean "use the system language", both when preselecting the language drop-down and when saving the choice. The configuration class should define that value in one place and the form should use it. The cleanup should also drop the form's leftover unused local and its redundant self-import.

When the form fills cboLanguage, it adds the system-setting entry, English and Deutsch. It selects index 0 when Config.LanguageRaw equals "xx". On save, index 0 writes "xx" to Config.Language. The literal is a magic value that must match whatever Config does with it when resolving the real language. If one side changes, the drop-down silently stops showing or storing the system option. I want one named constant, Config.LANGUAGE_SYSTEM, owned by Config next to the logic that interprets it. I use it in both the comparison and the assignment, and I update the comment to name the constant instead of the literal. Config probably needs that constant declared with the same "xx" value, and any other comparisons against "xx" elsewhere still need a look.

While I'm here, I'm removing the unused sCurrentLanguage local in the save path and the "using visCrypt;" above namespace visCrypt, which does nothing. The same tidy-up drops needless (object) casts on dorlatoLocalization.Get calls in another form. The behaviour must not change. A test should confirm that LanguageRaw set to the system value preselects index 0, that saving index 0 stores that value, and that index -1 still leaves Language untouched.